The web console cannot import a VM from uploaded files. The import wizard needs to find out how the management server handles each file kind (OVF, OVA, VHD) and which disk slots the VM may use. Without this, users cannot bring in existing VMs from files.

Today VMManager gives the web layer a VM's OS name and deployments, and its VM server's datastores. It offers nothing else the import wizard needs. The wizard has to ask the service how to treat a file kind: whether the format is configurable, which today holds only for OVF. It also needs the disk slots of the target server so it can lay out the system disk. I add GetVirtualMachineFormatByType to VMManager. It wraps the WCF call and converts a FaultException into SSCException, following the existing methods. I also add GetDeviceSlotInformation, which delegates to EnumerateDeviceSlots for the target. It ignores type and modelId for now, but I keep them so the signature matches the IVMManager declaration.

Other code has to change with this. VirtualMachineFormat.Type becomes a FileExtensionType instead of an int. The connector logic then compares against the enum directly, and the web utility can branch on it without casting. The interface also needs both new members. A test should post an OVF upload through VMImportAction and confirm three things: the VM shows its CPUs and memory, a finished job follows, and an unused VM appears on the VM server.